Disposing a control thread that runs in continuous mode and was never stopped does not end the worker. Dispose should finish on its own and leave the worker thread dead, without needing a separate StopExecution call first, so that forms can close cleanly.

In continuous mode the worker's inner loop repeats Execute and exits only when threadStopEvent is set. Once mode sets that event itself after a single pass. ShutdownThread signals threadKillEvent and then Joins. The inner loop never looks at threadKillEvent, so a continuous run that nobody stopped keeps going, and the Join in Dispose never returns. The fix is for the inner loop's exit condition to also test threadKillEvent with a zero timeout. That way the kill signal takes effect between Execute calls, and the signal sits in the same place as the stop check. The alternative is to make shutdown set the stop event too. That would mix the two signals, and it would probably change what the thread does after a plain stop, so I won't do that.

The doc comment on ShutdownThread should say "between Execute calls" rather than "between runs". The deadlock note for Synchronous notification still holds, because a pass that is already running still finishes before the thread ends. The test should use a continuous, asynchronous CountingThread inside a shown form. It waits for a few executions, then disposes without calling stop, and asserts that the worker is no longer alive. A watchdog thread calls StopExecution if Dispose hangs, so a regression makes the test fail instead of hanging the run.